On the form where the user picks an XML file, the caption that should sit above the file path box never shows up, so the box and its browse button appear with nothing saying what they are for. The caption should show in the top row, above the path field.

In the designer setup, tableLayoutPanel6 has two columns: a percent column set to 100 and an absolute column of 30. TxtArquivoXml goes into column 0, row 1, and BtnSelecionarArquivo into column 1, row 1. Nothing is ever placed in row 0, and label6 is never added to this panel's Controls, so the caption never appears. The fix is to add label6 to tableLayoutPanel6 at column 0, row 0, so it sits directly above the text box and lines up with it. I would rather put it in the layout panel than set it on the form with absolute coordinates, because the panel is docked to fill and position by coordinates would drift when the form resizes.

I still need to check that label6 is declared and created earlier in this InitializeComponent, that the panel's row count and row styles leave room for row 0, and that label6 is not also added to another container. A control can only have one parent, so a second add would move it. The quickest test is to open the form and confirm the caption appears above the path box, both at normal size and after resizing. The base form's protected fields being changed to private is a separate change and does not affect this one.